A format's data filter has no effect on conversion today: isolates that fail the text and date criteria are still written to the output, so filtering by organism or other fields does nothing. Isolates the criteria exclude should be left out. Separately, the Data filter button on the configuration screen should be enabled whenever the format matches a field to a file column.

CheckTextAndDateCriteria takes ifMeetsTextAndDateCriteria by value. It works out a local ifMeetsCriteria from the criteria, the or-flag and the field values, but never hands it back. The caller passes checkFilterCriteria, which stays true, so the block that writes the isolate always runs. The existing comment at the call site even admits this. The simplest fix that keeps the signature shape is to make the parameter ref and assign ifMeetsCriteria to it at the end of the method. The caller then passes ref checkFilterCriteria, and its if statement starts to mean something. I could instead return a bool, but the call site already tests the variable, so ref is the smaller change.

The configuration screen has a separate problem: the filter button has to be enabled when a format field has a LocalFieldName. That check belongs on load and again after a sub-screen closes.

A test should save an organism criterion such as "kpn", run an import, and check that only the matching isolate's row remains in the output.